Touching the scrolling list selects the wrong row, and touches near the list are judged to be inside or outside it in the wrong places. The hit-test rectangle and the touch-to-row mapping do not match where the list and its rows are actually drawn on screen. Taps should select exactly the row the finger lands on, so they need to line up with the drawn layout.

Right now IsTouchInsideList builds its rectangle by adding listMargin straight onto windowRect's position. The row lookup inverts the touch y, adds scrollPosition.y, subtracts windowMargin.y and listMargin.y, and then divides by rowSize.y. That assumes the list starts at fixed margins and that rows sit back to back. Neither holds. The list is centred vertically in the window at windowRect.height*0.5f - listSize.y*0.5f and inset horizontally by windowRect.width*0.1f. The first row starts one rowSize.y below the list's top, and rows are spaced 1.5 row heights apart. So the hit area and the index both drift away from what the user sees.

I'll compute both from windowRect and listSize, using the same expressions the layout uses, rather than adjusting the margin values. This keeps the two checks aligned with the drawing even when the window size changes. The related list script needs the same fix with its own pitch of three row heights. The clamp to numRows stays, so the result can still be one past the last index. A touch inside the one-row gap above the first row gives a negative position. The int cast truncates that toward zero, so it probably lands on row 0, which needs a look. A test should tap the centre of each drawn row with and without scrolling and check the returned index. It should also check that a tap just outside the centred list rectangle is rejected.